The play-day counter misses real new days. It only looks at the day of the year, so opening the game on the same calendar day a year later does not count as a new play day. Any change of date, including across years, should advance the count.

Right now `CheckIncreasePlayday` compares `Utility.GetCurrentDate().DayOfYear` with `mSaveData.CurrentDay`. `DayOfYear` repeats every year. So if a player last opened the game on 5 January and returns on 5 January the next year, the values match: `PlayDay` is not incremented and `doCheck` stays false unless it is forced. The existing comment already admits this. The code also reads the current date twice, once to compare and once to store, which can disagree right at midnight.

I want a day number that keeps growing across years and still fits the existing int field, so the save format does not change. I get one by dividing `Date.Ticks` by `TimeSpan.TicksPerDay` and casting to int. Days since year one are far below int range. Storing a full DateTime or a separate year field would also work, but it would mean a wider save change. I compute the value once and use it for both the comparison and the assignment.

`GetCurrentDate` returns `DateTime.Now`, so days follow local time. Saves that already exist hold a day-of-year value. That value will differ from the new number, so the first launch after the update probably adds one extra `PlayDay`. I need to decide whether that is acceptable or whether old saves need migrating.

Tests should check:
- The same date in consecutive years increments the count.
- 31 December to 1 January increments the count.
- Repeated calls on the same date do not increment it.